Forecast data for a campaign knows each channel, but not which global channel group (for example a national group) the channel belongs to. Forecast views and calculations need that grouping, including whether a group is national. It should load when a campaign is opened and refresh whenever the campaign's channels change, so group-dependent results stay in step with the channel list.

Right now the Campaign window builds a CampaignForecast from a set of repositories: media plan, terms, spots, day parts, time slots, targets, goals, channels and channel confidences. CampaignForecast fills ForecastData with spots, ChidChannelDict and ChidZeroMajorityDict, but nothing about channel groups. I want ForecastData to carry a chid-to-group dictionary as well. I also want it reloaded in ChannelsChanged next to ChidChannelDict, so it cannot go stale.

I'm adding a new repository interface rather than stretching IChannelRepository, because group membership lives in its own channelgroupchannel table. The repository has to travel through constructor injection. So Campaign's constructor takes it and passes it on to CampaignForecast. The DI registration of the concrete repository probably needs adding too, and any other place that builds Campaign or CampaignForecast still needs a look. A few edge cases matter. A channel can sit in several groups, so I keep only the lowest chgrid. Ungrouped channels simply don't appear in the dictionary, so callers must cope with that. Channels of the same group should share one DTO instance. A test should pin down that two channels in one group return the same object and that IsNational comes through.